Screens load textures through their own content managers but never release them, so each visit to a screen keeps its assets in memory. Separately, on a map narrower than the 1280×720 view, the camera's horizontal clamp goes negative and misbehaves. Both should be fixed.

In this gameplay screen, UnloadContent is empty even though the screen keeps a ContentManager field named content. Whatever that manager loads stays alive after the screen leaves. The simplest fix is to call content.Unload() in UnloadContent. Several other screens have the same gap, so each needs its own override. One of them, the press-start screen, creates its manager as a local variable in LoadContent, so it must first be stored in a field before it can be unloaded.

Separately, maxOffset is the map size in pixels minus 1280×720. The code already clamps a negative Y to 0 so short maps pin the camera to the top. Nothing clamps X, so a narrow map gets a negative horizontal limit. Adding the same clamp for X is the natural mirror and keeps the camera at the left edge. A test should use a map narrower than the screen and check that maxOffset.X is 0.